In CardButton's cooldown display, the variable holding the seconds since a card slot was last used is named as if it held the time remaining. That misleads anyone reading the countdown math and invites bugs. The name should describe what the value actually is, with behavior unchanged.

Right now `remainTime` holds `ServerTime.Tick` minus the slot's entry in `_avatar.cardsTimestamp` (the slot index is 1-based, so it is offset by one). That value is how long ago the slot was used: the elapsed time. The code treats it that way. The percentage divides it by `card.Attribute.EpCost`, and `leftTime` is the ceiling of `EpCost` minus it. So the real remaining time is `leftTime`. Calling the elapsed value `remainTime` makes "cost minus remain" look like a logic error when it is correct. I'll rename it to `elapsedTime`, which fits the existing comment about seconds since last use. I'm not restructuring or inverting the math, because that would risk changing behavior.

This is a pure rename within the method, so the ready threshold at `percentage >= 1f` and the rounding of the label stay exactly as they are. A test only needs to confirm that the ready state and the displayed countdown are unchanged. One example: with cost 5 and 3.2 seconds elapsed, the label still shows 2.